Several test classes each carry their own copy of the helper that invokes a SydeBex.Package method no *DicInit registers, by reflection. The copies disagree. Some hardcode user 7, some use the seeded user. Some never give the package a request head or answer data before calling, so they do not call a method the way DealRequest does. Tests should share one faithful way of making that call.

Today the shared test fixture MobileApi already builds the HttpContext and session, exposes UserID, and offers Post for requests that go through DealRequest. Methods without an NWCode are a different story: each test class invokes them on its own through reflection. Only one copy sets packrequest.Head and packresponse.Data (with an empty Record list) before calling, the way DealRequest does. The others skip that step, and several pass the literal 7L instead of the seeded user. Some classes also repeat the context setup in their own constructors. So the same method can behave differently depending on which test class calls it. I'll move the complete variant onto MobileApi as an instance Call method. It primes the head and answer data, passes UserID, data and 0, and returns the whole parsed Response, so each caller can take ["Data"] if it wants only that.

An instance method fits because calls need the context that MobileApi sets up. Classes with static helpers can wrap the call in a using block, and classes that implement IDisposable can hold a MobileApi field and dispose it. Those classes' constructors and their own Call and Post copies go away. The tests should confirm that methods which read the request head or append to Record now work under the seeded user.